The legacy-backup conversion in the V4 database layer refers to the plugin save models with names that are only partly qualified. Inside this namespace they probably resolve to the wrong place or fail to compile. Legacy job steps and their reports should still convert exactly as they do now.

This code sits in ElneNia.SoltaRo.BusinessLayer.V4.Database. It builds a standalone job from each legacy job step with `new Plugin.Common.Application.Database.SaveModelRW.SaveJobModelRw()`, and builds its report with `SaveReportModel` in the same way. C# looks up the leading `Plugin` starting from the innermost enclosing namespace and working outward. If any namespace or type called `Plugin` closer in than ElneNia.SoltaRo can be reached, it captures the name, so the reference breaks. The same fragility applies to `Utils.Static.Utility` and to the `JobStepDestinationType` comparisons elsewhere, so those spots get the same fix.

I could add a using for the SaveModelRW namespace instead. But `SaveReportModel` and similar names probably also exist under V4RW.SaveModel, which would only trade one ambiguity for another. An alias is possible too, but the aliases nearby are already being dropped. Writing `global::ElneNia.SoltaRo.Plugin...` pins the exact type regardless of what else is in scope. The object initializers, `Utility.CreateId()` ids, and report sharing stay unchanged. A test should confirm that the project builds and that converting a legacy step still yields a job with the expected ParentId and a report carrying the source name.